When a per-site video key is set for online meetings, all ordinary traffic also moves to that key. The reality-primary selector ends up on the video endpoint instead of the endpoint the user picked, and the "Web/AI forced through …" message names the wrong key. Also, with no per-site video choice, video is pinned to the manually chosen transport. It should instead fall through to the shared jump/direct handling, as the code comments already describe. Ordinary traffic should stay on the user's chosen endpoint, and only video should follow the override. That keeps routing and the log messages consistent with what the user set.

Right now `desiredVideoId` is taken from `sessionVideoTransportOverrideId`, or if that is null, from `settings.transportMode`. When it names an effective endpoint and a profile is loaded, that endpoint becomes `selected`. After that, `selected` drives everything. Its tag goes to both `reality-primary` and `reality-video`. The `videoReason` check compares the override against it. The manual-mode Append names it. So a video override silently drags ordinary traffic along with it. The existing comment even admits that "both selectors still receive the same tag". The fallback to `settings.transportMode` also contradicts the comment above it. That comment says that without the user's explicit per-site decision, the normal ssh-* selector remains responsible for video.

I will drop the `settings.transportMode` fallback, so `desiredVideoId` comes only from the override. With no override the id is empty, so it takes the same fall-through as an unknown id. I won't split `selected` itself into two variables, because the video path and the surrounding early-return logic already depend on it. Instead I will compute a separate `primary` endpoint. It is the entry in `ordered` whose id matches `settings.transportMode`, case-insensitively, and it falls back to `selected` when nothing matches. `reality-primary` then gets `RawTransportTag(primary.id)`, and `reality-video` keeps the `selected` tag. `videoReason` compares the override against `primary.id`, so the "separate video key" note appears when an override is set and names a different endpoint than `primary`. The manual-mode message names `primary.name`, because Web/AI traffic goes through the primary selector. I'll update the comment near `videoReason` so it no longer says both selectors share a tag.

Edge cases come next. In auto mode, `settings.transportMode` is empty or "auto", which probably matches no endpoint id, so `primary` falls back to `selected` and behavior matches today's. If the user's manual endpoint is missing from `ordered`, the same fallback applies. I still need to check which endpoints `ordered` contains and in what order, to be sure a manually chosen endpoint is normally present. Null entries are skipped.

Tests should cover three cases. With a manual mode A and an override B, `reality-primary` should select A's raw tag, `reality-video` should select B's, and the separate-video-key note should appear. With an override equal to A, the note about the chosen key should appear. With no override, video should not be forced to the manual transport, and with auto mode both selectors should match the previous result.